A SPEAK 510 speakerphone on USB needs a preferred-softphone setting, kept on the PC and fed through its HID telephony setting, the way the EVOLVE 65 headset already has one. Today that wiring is written out inline only in the EVOLVE 65 settings. Copying it into each new family would let the file location and the construction order drift apart between devices. Each family should get this setting the same way, keeping its own settings file.

Right now the EVOLVE 65 settings build the preferred softphone by hand, and only when UsbHidDeviceId is set. The steps are: wrap the IUsbHidDevice in a TypedParameter, and resolve an ISettingsPersister for the file "EVOLVE65_DeviceSettings.xml" under the Fenlario\Direct folder in the user's application data. Then resolve the IProprietaryTelephonySetting, which only feeds the preferred softphone. Finally, Add the IPreferredSoftphoneSetting with all three as parameters. SPEAK 510 needs the same sequence with its own interfaces and its own file. So I'll move it into the PluginSettings base class as a protected generic helper that sits beside AddGnp. It takes the preferred-softphone and telephony types as type arguments, plus the USB device and the file name. It resolves through the base's _container rather than the static IocContainer.Container, so each family's own registrations are used.

Only the file name and the two setting types vary between families. The Fenlario\Direct path and the application-data root stay in one place, so existing EVOLVE 65 users keep reading the same file. The telephony setting is resolved but not itself added; it is passed only into the preferred softphone, which matches the current behaviour. EVOLVE 65 drops its now-unused System, System.IO and SettingsPersister usings and builds the TypedParameter for ILyncCompliantSetting directly. A test should check two things. First, the resolved path still ends in Fenlario\Direct\EVOLVE65_DeviceSettings.xml. Second, for a device with no USB HID id, no preferred-softphone setting is added, in both families.